The code that nudges the invalid-input notice popup so it stays inside the screen's working area is hard to read. It casts the message's parent to a popup again and again, in each bound check and again when it applies the offsets. That makes the clamping logic for left/right and top/bottom difficult to follow and easy to get wrong when edited. I want this block tidied so the intent reads clearly, with exactly the same positioning behaviour as today.

Right now the handler repeats `((Popup)m_invalidMessage.Parent)` for every read of HorizontalOffset, VerticalOffset and Child.RenderSize, and again for both compound assignments. The logic works like this. The working area edges are converted to DIPs with UnitConverter.PointToDeviceIndependentUnits. If the shifted horizontal offset would fall left of the area's left edge, or past its right edge minus the child's rendered width, marginWidth is zeroed. The same happens for marginHeight using top, bottom and rendered height. The remaining margins are then added to the offsets. Each check drags the full cast expression along, which buries the comparisons.

I'll refer to the popup through a single local named `popup` and use it in all four comparisons and both offset updates. A local has to be in scope before this block. I still need to check whether one already exists earlier in the handler. If not, I'll declare it once from m_invalidMessage.Parent. The alternative is to keep the casts and just reformat the lines, but that leaves the noise in place. A local also says plainly that every check and both updates refer to the same object.

Behaviour should not change. If the parent isn't a Popup, the cast still fails, just at the local's initialisation rather than inside the first condition. I'll make sure that declaration isn't placed somewhere that runs before the parent is set. The comparisons keep their strict `<` and `>` semantics, so an offset exactly on an edge is still accepted. A test should pin down three cases. A notice that fits inside the working area moves by both margins. A move that would cross the right or bottom limit, which already subtracts the child's rendered size, zeroes only that axis's margin. A move past the left or top edge likewise zeroes only its own axis.